Nothing in the option test suite checks that a knock-in/knock-out request keeps its barrier settings on the way from the taker to the dealer. When a user builds a KIKO ticket from the pricing tool and sends it, the dealer who picks it up from the incoming list has to see the same up- and down-barrier sides the user chose. A dealer who sees a different side prices a different product. I want a test that fails if the dealer's terms do not match the user's barrier-side choices.

The existing tests in this class already drive the full flow. They open the IncomingForm, show the FxoPricingToolUI, press btnSendToTicket to get a TakerForm with its OTakerUI, fill in terms, submit, and then check the resulting deal. One test ends by checking a knock-in deal's LASTQTY, BARRIER and ORDTYPE. None of them looks at the two radio groups a knock-in/knock-out carries, rgUpBarrier and rgDownBarrier. None looks at what the dealer's panel shows before a deal is struck. The barrier sides are the part most likely to drift, because they are set on one terms control and rebuilt on another. That is the gap I want closed.

I'll follow the same steps as the neighbouring tests and reuse their helpers: Field, All, Click, Until and TestHost.Answering. That keeps the new test in the same style as the rest. First I pick the combo entry ending in "Knock In – Knock Out" and pump events. Then I assert that _currentOptionTerms is a BarrierKnockInOutUI. If that fails, the combo text or the terms swap has changed, and the failure points there instead of at a confusing field lookup later. Next I fill strike, both barriers and the two dates through the named controls. I leave the upper barrier on its first side and assert that its SelectedIndex is 0 before sending. That makes the starting state explicit. It also means a change to the taker's own default cannot quietly turn the check into a no-op.

Sending goes through btn1 inside TestHost.Answering with OK. I assert that no message boxes came up, so a validation failure shows up as a failure rather than a hang. Then I wait until the incoming list `lt` has one entry. On the dealer side I click btnDeal and wait until MakerForm is visible and holds a MakerPanel. I take _currentOptionTerms from that panel, check that it is also a BarrierKnockInOutUI, and compare the radio groups. The up barrier should be index 0, and the down barrier index 1. I never set the taker's down-barrier side, so I am relying on its default being the second option. That is probably true, but I should confirm it in BarrierKnockInOutUI. If the default turns out to be 0, I should select it explicitly on the taker side instead of only asserting it on the dealer side. Using different values for up and down also matters. If both were 0, a swap of the two fields, or a dealer side that always resets to the first option, would go unnoticed.

There are a few edge cases. The dates are relative to today, six months out for expiry and two days for delivery, so the test does not go stale. The terms are typed in as text, so I pump events before submitting so the spin editors commit their values. The new test needs the FXOption.Terms namespace for BarrierKnockInOutUI. RadioGroup is fully qualified from DevExpress, so no other import is needed.

The test only pins down the barrier sides and the terms type on the dealer's panel. It does not strike a deal, and it does not duplicate the deal-field checks the knock-in test already makes. No production code needs to change for this. If the test fails, the fix belongs in how the maker panel rebuilds its terms from the request, and that would be a separate piece of work.